When a graduate record in Sotugyo has no birthday recorded (BirthdaySeireki is NULL), the graduate-certificate print lookup reports no data even though the student exists. A blank birthday should match such records, the same way a blank student code already does.

The lookup builds a select against Sotugyo filtered on SeitoCode, Name and BirthdaySeireki. For SeitoCode it already handles the blank case: when StudentCD is empty it matches rows where the column is '' or NULL, because an equality against '' never matches NULL. BirthdaySeireki has no such handling and always compares against the escaped Birthday string. A record whose birthday is NULL therefore never matches, and the search falls through to "no data". The fix is to treat an empty Birthday the same way: an explicit '' Or Is Null condition. I am keeping the existing inline ternary style rather than pulling out a helper, and I am widening the existing comment so it covers both columns. A non-empty birthday still uses a plain equality through SqlEscape, so those lookups behave exactly as before.

A test should null out the birthday for one known student, for example G2. It should then confirm that opening the check form and clicking search still finds that graduate and shows the expected name.